The frame resampler no longer agrees with the imaging model. It tells raw Bayer mosaics apart by a pixel-format value, and it asks for an overflow policy that the numeric codec's current set of policies does not appear to offer. Resizing should build again, skip value blending on mosaic data, and clamp overflowing results.

Right now the resampler chooses linear interpolation for a plane when its component is Gray and the source pixel format is not PixelFormat.RawBayer. On the numeric path it encodes the blended value with OverflowPolicy.SaturateAndMarkClipped. The imaging model has moved on. NumericPixelCodec's overflow handling now switches on Saturate, Error and Wrap. Mosaic layout is read from the spec's Bayer property, as the preview renderer does with the RGGB, BGGR, GRBG and GBRG names. So both references in the resampler are probably stale.

I will base the mosaic test on source.Bayer == BayerPattern.None and not look for a replacement format id. A raw sensor frame is still a single gray plane, and blending neighbours across a 2x2 tile would mix different colour sites. Whether a frame is a mosaic is a property of its pattern, not of its numeric format. For overflow I use Saturate, which the codec maps to a clamp to the destination range. A bilinear blend of in-range values should stay in range anyway, so the clamp only guards rounding at the edges. Tests should check two things: a frame with a Bayer pattern takes the non-linear path, and a numeric gray resize keeps its output within the destination range.